The multicast communication class is hard to read because its names say little: the local endpoint is called `ipep`, the receive buffer is `b`, and the public membership flag is `testMembership`, which sounds like a test hook rather than state. Two catch blocks also copy the exception message into an unused local, which only produces compiler warnings. I want clearer names, with the public flag renamed to `isGroupMember`, and the dead catch code gone. Behaviour must stay exactly the same, so that later work on this class starts from code that says what it means.

The class keeps a listener socket and a send socket. It binds the listener to a local endpoint stored in `ipep` and joins a multicast group on `_localIPAddr`. A public bool, `testMembership`, tracks whether the listener is in the group. The join and drop paths set it, setup sets it to true after joining, and `End` reads it to decide whether to drop membership before shutting down. The async receive path reads into the field `b`, a 1024-byte array, and decodes `BytesTransferred` bytes from it as ASCII. The synchronous receive method declares its own local `Byte[] b`, which hides the field of the same name.

Nothing is broken in behaviour. The trouble is meaning. `ipep` says nothing about which endpoint it holds, and it holds the local bind endpoint. `b` is the shared receive buffer, and because a local in another method has the same name, a reader has to check which one is meant. `testMembership` reads like a test switch, yet it is real state that controls whether `End` drops membership. So I rename them to `localEndPoint`, `receiveBuffer` and `isGroupMember`. The synchronous method keeps its local `b`, since the field no longer shares the name. The comments that mention the buffer get the new name too, so they stay accurate.

`isGroupMember` is public, so renaming it can break callers. I expect nothing outside this file reads it, but I still need to search the project before I rely on that. The other choice is to keep `testMembership` as an obsolete alias, which adds clutter for little gain if no caller exists. I would only do that if the search turns up users I can't update. The other two fields are private, so their renames stay inside the class.

Two catch blocks do `catch (Exception e)` followed by `string s = e.Message;` and then either return false or do nothing. The local is never used, so it only adds warnings. I change these to a bare `catch (Exception)` and keep the same outcome: one still returns false, the other still swallows the error. I also change the `Completed` subscription from an explicit `new EventHandler<SocketAsyncEventArgs>(...)` to a method group. That compiles to the same delegate and reads more easily. I am deliberately not touching anything that affects what the code does. That includes which endpoint is assigned to `RemoteEndPoint`, the exception swallowing in `End`, and the per-call event-args object. Changing those belongs in separate work with its own review.

There are few edge cases, because every rename is one-to-one within the file. One thing to check is that no use of the field `b` is left behind. Since a local `b` exists in the synchronous method, a stray reference there would silently bind to the local and compile. Going the other way, a reference in the async path to a name that no longer exists would fail to compile, which is the safe direction. The same search that covers `testMembership` should also cover any reflection or serialization that looks up field names as strings.

Tests should show that behaviour did not change. After setup, `isGroupMember` should be true. A successful drop should leave it false, and a join should set it back to true. `End` should clear it when it was set. An async receive of a known datagram should return exactly the bytes sent, decoded as ASCII, with the sender's address. These checks pin down all three renamed fields through the public behaviour that depends on them.